The text-size field on the settings form is checked in two places: once when the value changes, to update the preview label, and again in the handler that applies the size to the controls in groupBox1. Each place repeats the same parse and the same 0–50 limits, so the two checks can drift apart. The rule should be stated once and used by both, without changing what users see. That rule is that only numbers strictly between 0 and 50 are accepted.

Right now textgroesse_EditValueChanged returns early on empty text. It then parses EditValue.ToString() as a float and rejects the value when parsing fails or the result is <= 0 or >= 50. On rejection it shows the "größer als 0 und kleiner als 50" message and puts focus back on the field. The second handler calls textgroesse_EditValueChanged first. It then repeats the same parse and bounds check inline, and returns before the loop over groupBox1.Controls when the text is non-empty but invalid. The logic is the same in both places, but it is written out twice, with the negated bounds spelled by hand each time.

I'll move this into one private static predicate. It takes the TextEdit, returns the parsed size through an out parameter, and is true only for a successful parse with 0 < value < 50. The comment saying both limits are exclusive moves onto that predicate. The first handler uses the out value for the font. The second handler discards it with out _, because it only needs the yes/no answer. I keep the empty-text checks in the callers. That is what separates "say nothing" from "show the message", and it should stay there.

Edge cases to keep exact: 0 and 50 are rejected, and 0.5 and 49.99 are accepted. Unparseable text is rejected. A test should pin those four values and also check that empty text neither shows the message nor blocks the apply loop.